When a player first launches with the server unreachable and taps Agree, the game stalls: the network indicator stays up and no error dialog appears. It should show the network error dialog, and tapping Agree again once the server is back should finish creating the user.

In HTTP, CheckMultiRequestStatus calls this.StopAllCoroutines() whenever an asset bundle batch hits ERROR_FATAL, ERROR_UNKNOWN or an exception. Every request runs as a coroutine on the same HTTP singleton. So when the server is down and a bundle batch fails, it probably also kills the user-creation API request running beside it. That request's failure path never runs, so the error dialog never opens and the network icon never clears. A global stop is too broad. I'll record the coroutines started in RequestAssetBundles, meaning the per-URL requests and the status checker, and stop only those through a helper.

In WebRequest I'll pass a null failure action when the caller gave no callback, instead of a lambda that does nothing. The HTTP layer probably treats a missing failure handler differently, and that still needs a look. The test should stop the server and tap Agree. It should then see DialogNetworkError with no NetworkIcon and m_HasServerParamLoaded set. After closing the dialog and restarting the server, a second Agree should dismiss the agreement and save user-create success.